When several threads ask the configuration singleton for its instance at the same moment, the session factory can be built more than once, or a caller can get a half-ready instance. Access to the shared instance should be serialized so every caller gets one consistent, fully built instance.

The static accessor in ConfigSingleton checks whether `instancia` is null, and separately whether its `SessionFactory` is null. It calls `CriarInstancia()` in either case, and none of this is synchronized. Two threads can both see null and both build the configuration and session factory. One result then overwrites the other, and one thread may return an object whose `SessionFactory` is not yet assigned. Building an NHibernate session factory is probably expensive, so doing it twice is also wasteful.

I'll add a private static readonly lock object, `trava`, and wrap both checks, the creation calls and the return in a single `lock`. That way the pair of conditions is evaluated atomically. Double-checked locking would avoid taking the lock on every call. But the second condition reads a public mutable field, `SessionFactory`. Getting a lock-free fast path right would need volatile semantics, and the cost of an uncontended lock is small here. Because the lock sits inside the existing try, an exception from `CriarInstancia` still reaches the catch, and the lock is released on the way out. A test could call the accessor from many threads at once and assert that they all receive the same instance with a non-null `SessionFactory`.